When the bundle downloader fetches bytes that are not a valid asset bundle but produce no download error, it still reports success to the audio manager. Such downloads should be treated as failures. The download object should also be released once handling finishes, so it doesn't linger.

Right now the coroutine waits on the WWW-style `download`, updating `_progressText` with `m_CurrentValue`. Afterwards it only checks `download.error`. If the server returns an error page, or a file that isn't a bundle, the request itself succeeds, so the code logs "Download Done!!" and calls `BundleDownAudioComplete()` even though nothing usable arrived. I'll widen the failure condition so a null `download.assetBundle` also goes down the error branch. That way the existing error reporting to the audio manager handles it, and I don't need a separate path or a new callback. Reading `assetBundle` after a real error is harmless, because the error check short-circuits first.

I'll also call `download.Dispose()` after both branches, so the request is released whichever way it ends. I still need to check whether the audio manager reads `download` later. If it does, disposing here would break it. A test should feed in non-bundle bytes with no error and confirm the error path runs, not the success callback.